The click input mode no longer builds against the current input-mode base class and geometry types, because it still uses their older member names. The same holds for its sibling modes for taps, viewport dragging and drops. I want these modes to compile again and behave exactly as before, including resets when settings change, cancel events and the double-click distance check.

Today the click mode calls RaiseStart in two places to drop a half-recognized click: when ClickHandlingMode really changes, and when focus-click swallowing is switched off. Its ConfigureMachine override takes a Machine parameter. Cancel builds its args with CreateInputModeEventArgs. TouchIsOutOfTouchSensitiveArea subtracts heapPosition directly from the event's PointD location. The base API now probably uses RaiseReset, StateMachine and CreateEventArgs instead. An override whose parameter type does not match is not an override, so the build breaks. The subtraction probably fails because heapPosition's type no longer converts implicitly, so I convert it explicitly with ToPointD. I could add forwarding members under the old names to the base class, but that keeps two names for every concept. Following the new names at each call site is cleaner.

The other modes need the same renames. The tap mode also resets and converts tapStart. The viewport-drag mode uses Limiter.FitViewport, ZoomToRectangle and AutoScrollInputKinds.Never. The drop mode uses GetContentHost. A test should check that changing ClickHandlingMode to a different value still discards a pending click. It should check that turning swallowing off resets the machine, and that canceling still raises the canceled event. The distance check should still work as the comment says: an offset of 4 at zoom 3 gives 12, which is over the default limit of 10, so it counts as outside. Without a canvas the zoom falls back to 1.